The login and status steps report success when they should not. If the server replies without a partner_token or auth_token, the step still returns true and the app carries on with an empty token. The user status check decides from the online and authenticated values even when the status request itself failed, so stale values from an earlier check can make a dead session look live. A failed GET can also leave its response open, which can hold the connection. Each step should report failure when its request fails or a required value is missing, and a failed request should release its response.

Right now the partner-token and auth-token steps parse the JSON and store whatever FindValueForKey returns. When the key is missing, that is an empty string, but retVal still reflects only the HTTP call, so the step reports success. I want each step's result to also require a non-empty token. Then a missing token (and also an explicitly empty one) fails the step where it happens, not at some later call that uses the token. I am not adding a separate error path. Tying retVal to the token keeps the existing bool contract that callers already rely on.

CheckUserStatus has a subtler flaw. On a failed request it leaves authenticated and online untouched, and then bases its return value only on online. So a failed request after a good one still returns true. The caller makes it worse by ignoring the return value and reading the two fields directly. I will make CheckUserStatus return true only when the request succeeded and online is "True". The caller will then branch on that result together with authenticated == "True", which works out to the old online-and-authenticated test plus a working request. The fields still keep stale values after a failure. Any other code that reads authenticated or online directly probably needs a look, because it would still see old data.

In HTTPGetRequest the WebResponse is a local inside the try, so if reading the stream throws after GetResponse, nothing closes it. Open responses probably hold a connection and can stall later requests to the same host. I will declare resp before the try and close it in the catch when it is non-null. Tests should pin down three things: a reply without partner_token or auth_token fails its step, a failed status request returns false even after an earlier check saw online as "True", and a request that throws mid-read does not block the requests that follow.